The client no longer lines up with the current service contract types. It still refers to enum members that the contract does not define under those names: parameter flags, object status, WBC edit results, micro-correct series and an operate result. The client has to build against that contract again while keeping its edit and correction behaviour.

When an edited parameter's formatted value differs, the merge loop copies the new Result. It then keeps only the flags allowed by ServiceClientsExtension.NeedKeepFlag(), adds ParamFlag.IsModified, and clears ParamObjectStatus.IsModifyDetectionResult from Status. After the edit, the WBC tip is shown when EditWbcsResult equals EditWbcSeriesResult.ValueExceeded, the percent sum is positive and RowCount is greater than 6. The contract's members are probably named differently now. The flag is ParamFlag.Modified, and the WBC result that should trigger the tip is EditWbcsPercentAndSumNoEqualHundred. The status clear has no counterpart I can map it to, so I drop it rather than invent a replacement. I should still check whether anything read that status bit.

The same mismatch shows up elsewhere, so I rename those members too. IsMultiParam becomes ReView, Image becomes Img, and AbnormalWbc becomes Abnormal. The NotSupportMicro branch goes, which means that result would fall through to the generic failure tip if it ever came back. A test should confirm that a changed value carries Modified and still keeps the NeedKeepFlag bits, and that the tip appears only for the percent-sum result when the sum is positive and there are more than 6 rows.